The Exit button on the IPToolLite form is still declared under the designer's default name, button1, while every other button on the form has a descriptive name such as btnProtocolGet and btnUpdate. The Click handler is already named btnExit_Click, so the field name, the control's Name and the handler disagree. This makes the designer file and any code that refers to the control harder to read and search. The control should carry a name that says it is the Exit button, consistent with its handler and its siblings. Its layout and behaviour must not change.

Right now InitializeComponent creates a Button stored in the field button1. It is anchored to the bottom-right, sits at (569, 530), is 150 by 26, has TabIndex 4 and the text "Exit". Its Click event is wired to btnExit_Click. It is added to the form's Controls right after rtxtInfo. The field is declared as private System.Windows.Forms.Button button1 among the other control fields.

The mismatch is that the button keeps the designer's default name even though the handler was given the proper name. Every other button follows a btn prefix convention, so button1 stands out. Because the field is private and this is designer code, the rename is purely cosmetic as far as runtime behaviour goes.

I will rename the button consistently to btnExit. That covers the field declaration, the constructor call in InitializeComponent, the comment header above its property block, every property assignment, the Name string from "button1" to "btnExit", and the Controls.Add call. Renaming just the field and keeping the Name string as "button1" is an option, and it would be the smallest edit. I don't want it because the designer treats the field name and the Name property as one identity, and a mismatch confuses the designer on the next save. The handler keeps its name btnExit_Click and its wiring, so the code-behind does not need touching. The Anchor, colors, ImeMode, location, size, TabIndex, text and UseVisualStyleBackColor stay exactly as they are.

Two edge cases need checking. First, any code-behind that refers to button1 directly, such as enabling or disabling it during a long operation, would stop compiling. I still need to search the form's other partial file for that name, though probably nothing uses it since the handler already has its own name. Second, the resx may hold entries keyed by "button1". The only resources visibly read here go through the ComponentResourceManager, and none of the button's properties come from it, so this is probably fine, but I'll look at the resx too.

There is little to test beyond compiling and checking the form in the designer. If there is any UI-level test, it should confirm that the control named "btnExit" exists, shows "Exit", and that clicking it still runs btnExit_Click. Anything that looks up controls by the Name string "button1" would need updating.